On the date/time calibration page, if the user empties a number box and then presses a Set button, the box jumps to its minimum. That minimum gets written to the device. On Windows, an emptied NumericUpDown keeps its previous value. The same should happen here, so clearing a box by mistake does not send a wrong number.

The Validating handler for NumericUpDown1, 4, 5 and 6 exists because Mono's NumericUpDown keeps the old Value on every other typed entry. The handler copies the typed text into Value, clamped to Minimum..Maximum, before a Set button reads it. When the text is empty, Val returns 0. The handler then clamps 0 and stores that in place of what the user had. So an emptied box becomes Minimum, or 0 if 0 is in range, and RunNumSet_Command writes that out. Windows keeps the prior Value in this case.

The simplest fix is to skip the assignment when Box.Text is empty and let Value stand. I don't want to parse or clamp any other way, because typed numbers must still be pushed in to get around the Mono quirk. Whitespace-only text would still read as 0. The request only covers an emptied box, so I'll leave that case alone. The test should type "7", then "8", then "" into NumericUpDown1 and press RunNumSet_Command each time. After the empty entry, the register should still hold 8.